Several switch statements in ItemManager copy their subject into a throwaway local, named `text`, just before switching on it. The copy adds nothing and clutters code that is already hard to follow. The switches should read directly on their subject, and behavior must not change.

In the point-item check, the code stores ItemManager.GetItemType(itemid).ToLower() in `text` and then switches on it. The parameter-to-power-level routine does the same with _szParam. Neither local is reassigned or used after the switch opens, so each one is a pure alias. I'll switch on the expression itself. Whether GetItemType can return null, and throw on ToLower, is unchanged. The call still runs once per switch, before any case is matched. The case labels, and the comment on subscription and passive soul above the switch, stay as they are. The same pattern probably appears elsewhere, such as GodWeaponUtil's trigger-type switch, PlayerController's effect-name switches, and the alias array in ScenarioControl's camera loop. Those get the same treatment.

I have to check that no later line inside those cases still reads `text`, or the code won't compile. As a test, a few item ids and parameter types, including mixed-case item types, should resolve exactly as before.